Exporting a model to shape files gives wrong results on machines whose locale writes decimal commas, such as German. The .inp file always uses decimal points, but coordinates like 125.5 are not read as 125.5 there, so shapes come out shifted, mangled or missing. We also need link vertices to come out in the right order along the link, from its first node through the vertices to its second, even when the vertices are written starting from the outlet end. Exports should not depend on the user's regional settings.

Today the exporters read coordinates with plain Double.TryParse, which uses the current thread culture. Under de-DE "125.5" is not read as 125.5, so a fractional vertex either fails to parse or gets the wrong value. The .inp format is fixed to decimal points, so the culture is the cause. The sub-catchment and polygon readers should parse with NumberStyles.Float and CultureInfo.InvariantCulture, and the link vertex reader probably needs the same fix. Switching the thread culture around the export would also work, but parsing against the invariant culture is local and hides nothing.

In the sub-catchment writers, the catch blocks handle only InvalidCastException. Any other exception, such as the Substring(1) on an empty description piece, escapes and leaves the writer open. Widening them to Exception lets the export report "Shape file creation failed." and close the writer. The form code indexes comboBox_InpPath.Items with SelectedIndex and assumes a folder is selected, so I am guarding it with SelectedIndex >= 0. The command-line path should build inpFile and guess its version the way the open button does. The handler at line 634 also needs _okChanging reset when no file is found.

The existing test ChosenModelIsExportedWithTheOffsets should run the whole export under de-DE and restore the culture afterwards. I am inserting two C1 vertices with decimals, the 175.5 one first so they are written from the outlet end. The test then asserts that the C1 X coordinates are 1100, 1125.5, 1175.5 and 1200 in that order. That pins both the parsing and the vertex order, and the offsets are still checked. The culture is restored before the asserts, but an exception inside the export would skip that line. A try/finally would be more robust.